RecorderStart opens a new recording file in the given folder and hands back that file's path, but nothing appears to need the path. It should only open the file, so the API says no more than it does, alongside the current resource cleanup.

Today RecorderStart creates in_folder if needed and builds a name from "rec_" plus a timestamp. It writes a WAV header with a zero length, keeps the file stream alive through a GCHandle stored in mFile, and records mStartTicks. Then it returns the path. Callers probably discard that value, since the open file lives in the recorder itself. A returned string that no one reads suggests a contract the recorder doesn't keep. Other obvious choices are to keep returning the path or to store it on the CRecorder. Neither earns its place unless some caller actually uses it, so I'll make the method void and trim the summary to match.

Calls that ignore the result still compile. Any caller or test that assigns the result will fail to build, and the compiler will list them, so I need to check each one. A test that relied on the returned path should instead look in in_folder. It should check that exactly one rec_ file appears there after the call and that it starts with a WAV header. That pins down what the method still promises.